In the Polarion server configuration view model, the override that fills in connector-specific settings names its parameter `tmpServer`. The object is a setting, not a server, and it is not obviously temporary, so the name misleads anyone reading or extending this method. Rename the parameter so it describes what it holds. Behaviour must stay exactly as it is.

`SetConnectorSpecificSettings` receives a `PolarionServerSetting` and copies five values onto it from `SelectedServer?.Setting`: OverrideServerVersion, ActionStartId and ActionEndId fall back to an empty string, and EnableBranching and EnableWorkflow fall back to true. The parameter is named `tmpServer`, which suggests a server object or a throwaway copy. In this method it is the setting being filled in, and that clashes with `SelectedServer`, which really is a server wrapper with a `.Setting` property. I'm renaming it to `newSetting`, which says what it is: a setting being populated from the selection.

This is a rename inside one method. The null-conditional fallbacks and the order of the assignments stay as they are, and the explanatory comment already fits the new name. C# callers rarely pass this argument by name. It is an override, though, so I should still check whether the base declaration or any sibling connector overrides use a different parameter name, and whether anything calls it with a named argument. No new test is needed. Any existing tests of the defaults with and without a selected server should still pass unchanged.